Calling DeleteChild(null) on these AUTOSAR implementation classes is meant to delete every child, but today it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations and the children after them stay in place. A recursive delete therefore leaves stale children behind under elements flagged as deleted. A null argument should clear all children, and deleting one specific child should behave as it does now.

The DeleteChild method runs a chain of if blocks. Each condition starts with "objectToBeDeleted == null ||", and each block ends with an unconditional return. With a null argument the first block always matches. It passes the null to ShortNameFragments.DeleteChild and returns, so the null tests in every later block never run. The comment above the chain even describes this. The method also calls objectToBeDeleted.DeleteChild(null) on the child it removes, which is why this matters: that recursive call is expected to tear down the whole subtree.

The smallest fix keeps the chain as it is and makes each return conditional on objectToBeDeleted being non-null. A null argument then falls through every block, while a specific child still leaves at its first match. I considered splitting out a separate clear-all path, but the existing null tests in every condition already show that each branch should apply to null, so I only change the returns and rewrite the comment. The final block in the chain can keep its plain return. The same chain appears in several sibling classes, so each one needs the same edit. A test should check that DeleteChild(null) empties the fragments and annotations and sets every single-valued child to null, and that deleting one child leaves the others untouched.